Re-requesting the page you are already on returns the wrong rows. After moving to page 2 and feeding back its `page_param` and the same page number, the query returns a different range instead of page 2 again. Repeat requests, such as a refresh, should return identical rows.

The paging helper decides what to do from `offset` (requested page minus the current page in `page_param`) and from `pagemin`/`pagemax`. When `offset` is 0 and `pagemax` is above 0, the code treats the request as "next page" and filters with `sortkey > pagemax`. Only when that fails does it reach the branch that filters `sortkey between pagemin and pagemax`. Once any page has been fetched, `pagemax` is positive, so the between branch is effectively unreachable. In a descending listing, `> pagemax` picks up rows belonging to the previous page. Real forward movement already gives a non-zero `offset`, so the zero-offset "next page" case makes no sense. I will delete that branch instead of adding another flag to tell it apart.

The same branch exists in two places, the `where_replace` chain and the `order by` chain. Both need the same removal, or the two code paths will disagree. The shared `Paging` test should request page 2 twice, each time with the `page_param` it just received, and expect "15..6/10" both times. It should then go back to page 1 and still get "25..16/10", with `totalpage` still 3.